The document tree panel of the document viewer is very hard to maintain. Its fields and helper methods have one- or two-letter names with no clear meaning, for example the tree control, the toolbars manager, the guard flags, the colors and the lookup and insert helpers. Comments in neighbouring files refer to these opaque names, so each fix means tracing what every letter stands for. We want every member in this control to have a name that says what it is or does. Behaviour must not change at all, and the whole control must still build and work as it does today.

The code in this file refers to its collaborators through names I can't read without tracing them. `l` is the UltraTree that holds one node per document. `m` is the toolbars manager whose `Toolbars` collection `ReloadDocuments` walks. `w` is a boolean raised around document population in `UpdateDocumentNode`, `AddDocument` and the foil `SetActive` call. `y` is a guard that makes `UpdateDocumentNode` return early. `ba` looks up a document's tree node, and `ci` inserts a view node under a parent. `ce` and `cg` run after rebuilding, and in the neighbouring file these correspond to the check-state update and the highlight pass. `qD` refreshes the side panel, and `ab` and `aa` are the two node fore colors used when highlighting.

The real cost shows in the neighbouring file. `EnsureCurrentItemsShown` toggles `w` in an unusual way: when the flag is already set it clears it and returns. `UpdateCheckStates` raises it and leaves it set on its early returns. The comments that explain this coupling have to say "w", and that gives a reader nothing. So I give each member a descriptive name. The tree becomes `_documentTree`, the manager `_documentToolbarsManager`, and the flags `isPopulatingDocument` and `isUpdatingVisiblity`. The helpers become `FindDocumentNode`, `InsertViewNode`, `UpdateCheckStates`, `HighlightActiveItems` and `UpdatePanel`, and the colors `_selectionForeColor` and `_selectionBackColor`. Elsewhere `cz`, `da`, `dc` and `bb` become `ActivateBuilding`, `ActivateStory`, `EnableNode` and `ChangedCheckFoil`.

I'm keeping this a pure rename and leaving the flag logic alone. The toggle in `EnsureCurrentItemsShown` and the early returns that leave the flag set look fragile, but untangling them changes when the tree rebuilds and when checks propagate. That belongs in its own change, where the behaviour can be looked at and tested on its own. Mixing the two would hide a real behaviour change inside a large mechanical change that is hard to review. The color naming also deserves a second look. The unhighlight branch assigns the value that I'm calling a back color to `ForeColor`, and I'm keeping that assignment as it is. I need to confirm what that field actually holds, so the name doesn't mislead and so I can judge whether the assignment is right.

This is a partial class spread over several files, so every reference has to move together, or the build breaks. That covers the field declarations in the main control file, the toolbar code in `FillRightPanel`, and the check-state and visibility logic. The declarations currently call the tree `docContents` and the manager `UltraToolbarsManager1`, and the dock areas use `_UTDock*` names. I need to reconcile all of these with the short names used here, including the designer-initialised fields and any event wiring that refers to them by name. The call that used to be `RefreshDocTree(document)` in the event handler should end up on `UpdateDocumentNode`. Anything that finds controls or fields by string, such as serialised layouts or reflection, still needs a look. Toolbar and tool keys like "Default", "View" and "Actions" are strings, not member names, so they stay as they are.

The comments that mention `w` should be updated to match. Otherwise the comments that motivated this work keep the very names it removes.

A test should show that nothing moved. Adding a document should create one root node keyed by the document GUID, and the populating flag should be cleared afterwards. Removing it should drop that node. Reloading should empty the tree and touch every toolbar except "Actions". Highlighted nodes should get the selection fore color, building and storey nodes should auto-expand, and non-highlighted nodes should get the other color. Repeated calls to `EnsureCurrentItemsShown` should keep their current behaviour of skipping a call whenever the flag is already set on entry, because preserving it is exactly what this rename promises.